Two problems with the named-table writer. When one column is mapped to a destination column of another name and a second column is then added under its own name, the second column's data never reaches the table. Also, a write that has no rows to persist appears to leave open the database connection that adding a mapped column opened, which can exhaust a small pool. Both columns should be written, and an empty write should release its connection.

The existing mapping test creates a Mapped table with only Id and Comment, maps Note to Comment, and checks "note 5" and "note 6". It never adds a second column after the mapping, which is the case that fails. The mapping overload probably sets up _sqlBulkCopier with explicit column mappings. Once explicit mappings exist, the bulk copy copies only mapped columns, so a later AddColumn(name, type) is dropped unless it also gets a mapping. I will widen the test: the table gains a Desk column, the writer maps Note to Comment and then adds Desk, and the check reads both columns and expects "note 5 desk 5" and "note 6 desk 6". This depends on the test writer's row builder. Today, besides Id, it fills only Note. It should fill every string column with its lowercased column name followed by the id.

For the connection, I will add a PoolOfOneWriter, a NamedTableWriter on Mapped with no ids, so it has no rows. The test maps a column, expects Write to return Success, then opens a fresh SqlConnection using that writer's configured connection string. If the writer still holds the only pooled connection, Open fails. GC.KeepAlive keeps the writer reachable, so finalization cannot release the connection and hide the leak. The pool size of one probably comes from a configuration entry keyed by the type's full name, and that entry still needs a look. The change that closes the connection on the empty-write path also still needs a look.